The action list class and the code around it still use opaque numeric member names. Its entry point is __389, variables expose their value as _311, goals have _299, __55, __56 and __200, and scene layers have __548 and __549. The summary comment even refers to "__389", so reading the action runner, the goal logic or the tests means guessing what each member does. These members should get descriptive names that say what they are, with no change in behaviour. That makes the scripting code readable and lets the tests read as plain statements about game state.

Right now Actions.__389 walks m_commands in order. A TEST_VARIABLE command compares the variable's _311 against its second argument. SET_VARIABLE writes _311. The goal-delay command stamps the delay with the goal's _299. START_GOAL and the stop branch call __55 and __56, and the mask command calls __548(true) on a mask layer. None of these names say anything. The class's summary comment points readers at "__389", so the documentation is no clearer than the code. I'm renaming purely for meaning: Execute for the runner, m_value for the variable's stored text, m_runId for the goal's current run id (-1 when stopped), Start and Stop for the goal, and SetVisible / IsVisible for layer visibility.

The work is a rename across definitions and all call sites, not wrappers or aliases. Keeping the old names beside new ones would leave two spellings of the same member, and the numeric names give no hint of what they are. I still need to check the whole project for other callers. Goal.RunFrom calls Execute on its condition and action lists. Scene calls SetVisible and IsVisible when it resets masks, backs and far backs and when it saves or loads them. The tests read m_value and m_runId. Anything else referencing the old names will fail to compile, which is a handy way to find them. The Goal doc comment should also mention RunFrom and Resume instead of the numeric names.

Behaviour must not change. TEST_VARIABLE still returns 1 only when the variable exists and compares equal. The delay's m_sectorId is still m_state + 1, and a stopped goal still has a run id of -1. The existing action tests, renamed to the new members, should pass unchanged. They cover stale-delay detection (stale.m_goalId differs from m_runId) and a goal ending with m_runId at -1 after a failed condition.